The receiving and import code in the HeadOffice2_5 namespace still casts `LoggingService.Instance` to `ILoggingService` explicitly every time it passes the logger into helpers and services. These call sites include price change audits, workstation printer layout lookup, print preview, file parsing, product lookup by SKU, and vendor link creation. The casts add noise, hide what is really being passed, and make later logging changes harder to review. I want these call sites to pass the singleton logger directly, with the same behaviour as today and no change to any signatures.

Today, every place in this file that hands a logger to another component writes `(ILoggingService)LoggingService.Instance`. That covers `PriceChangeAudit.Create`, `EntityTools.GetMyWorkstationPrinterLayout`, `PrinterTools.ShowPreviewDialog`, `FileUtilities.ParseFile<PriceAndQtyChangeRecord>`, the two `GetBySkuExtendedList` calls and `ProductVendor.Create`. Elsewhere in the same file the code already uses `LoggingService.Instance` directly. Calls like `LoggingService.Instance.LogTrace(..., GlobalPM.Instance.LoggingLevel)` go through the instance with no cast, so the cast looks like habit rather than necessity.

The cast only matters if the type of `Instance` cannot be converted to `ILoggingService` implicitly. I need to check the declaration. If `Instance` is typed as `ILoggingService`, or as a class that implements it, the cast is redundant and the compiler performs the same conversion at the call site. That is probably the case, since the whole point of passing it is that the callees accept the interface. If `LoggingService` implements the interface explicitly, the plain conversion still works, because conversion to an implemented interface is implicit regardless of how the members are implemented.

I am choosing to drop the casts, and not to add a typed local such as `ILoggingService logger = LoggingService.Instance`. A local variable would introduce a new name and would capture the singleton once per method, which could differ if `Instance` were ever swapped at runtime. Passing `LoggingService.Instance` inline keeps the lookup exactly where it is today. Changing the callees' parameter types is also out of scope, because those helpers are shared and the task is to leave signatures alone.

One edge case is overload resolution. If any of these callees has an overload that takes the concrete `LoggingService` type, removing the cast could select that overload instead of the interface one. I should check `ParseFile`, `ShowPreviewDialog` and the service methods for such overloads before compiling. A user-defined explicit conversion operator is not an edge case here, because C# does not allow user-defined conversions to an interface type, so the cast cannot be doing that kind of work. Arguments stay in the same positions, so nothing else at these sites changes, and the surrounding logging-level arguments are untouched. No other file needs to change.

Verification is mostly the compiler: the project must build with no new errors or ambiguity warnings. A useful test is one that substitutes or observes the logger and exercises one path, such as parsing a price-and-quantity file or creating a product vendor link. It should confirm that the same logger instance reaches the callee and that messages are still logged at the configured `LoggingLevel`.